The canvas endpoints report errors under codes that are generic or misleading. A canvas body that fails to parse comes back as a general invalid-model error. A visual board package that cannot be read is reported as an unzip failure. A package from a newer version is labelled as an old-version import. A bad upload reads as missing information, and an unknown canvas type reads as an invalid type. Each of these failures should return its own canvas-specific code from the shared error catalogue, so clients and support can tell them apart and show the right message.

Today the canvas controller raises its failures with whatever broad code was at hand. Both the create and the update paths collect parsing exceptions. When any exist, they throw InvalidArgumentException with ErrorCode.InvalidModelArguments and pass along the first key, message and inner exception. The package import returns BadRequest with UnzipFailed when the export DTO comes back null. It returns CanvasImportOldVersion when the status is FailureImportedPackageHasNewerVersion. That name says the opposite of the condition it reports. The multipart upload uses MissingInformationCanvasFile both for a request with no form content and for any exception while reading the parts. ParseCanvasTypeString throws EntityNotFoundException with InvalidCanvasType when the mapping lookup fails.

The underlying need is that the shared ErrorCode catalogue now has specific canvas and visual board entries, and the call sites should use them. The services already move the same way. User checks go to CanvasInvalidUser, a missing blob goes to CanvasInvalidJsonBlob, a bad content id goes to CanvasInvalidContentId, and an unknown device type goes to NotFoundDeviceType. Other enums are being aligned in the same sweep too, such as CanvasUserEnum.SystemDefined and the IDPSource and FeatureToggleEnum members. So in this controller I swap each code for its specific counterpart. Parse failures become CanvasFailedToParse. A null package becomes VisualBoardImportIncorrectPackageFormat, and a newer package becomes VisualBoardImportNewerVersion. Both upload failures become InvalidCanvasImportFile, and an unmatched type becomes CanvasTypeNotFound. The canvas listing also has to compare against CanvasType.VisualBoard, because that enum member's casing is being aligned as well.

I keep the exception types, HTTP statuses and control flow exactly as they are. The parse failures still throw InvalidArgumentException with the first entry's key, message and exception. The import failures still return BadRequest with an ErrorView. An unknown type still throws EntityNotFoundException. Anything else that routes through a non-VisualBoard type still lands in GetDashboardCanvases. I could have added new exception kinds or changed statuses, but only the codes are wrong. Clients probably already branch on status, so changing it would break more than it fixes.

There are a few edge cases. The upload path uses one code for two different failures, a non-form request and an exception while reading. That matches the single catalogue entry, and the field name "Canvas File" still separates nothing between them, so I leave that as is. The comment above the null-DTO check still describes the result as a 400 UnzipFailed response. That wording needs a look so it stops naming the old code. The case where the uploaded CanvasView or file stream stays null is still handed to the service, so those codes come from the service layer, not from here.

Beyond this file, every enum member I reference must exist in ErrorCode and CanvasType, or the build fails. The old names may still be referenced elsewhere. Front-end or localisation tables keyed on the old codes probably need updating too, depending on whether codes are serialized by name or by value; that still needs checking.

Tests should pin down the mapping, one failure at a time:
- A canvas create or update with an unparsable field yields CanvasFailedToParse.
- A package that cannot be turned into an export DTO yields a 400 with VisualBoardImportIncorrectPackageFormat.
- A package reporting FailureImportedPackageHasNewerVersion yields a 400 with VisualBoardImportNewerVersion.
- A non-multipart upload yields InvalidCanvasImportFile.
- An unknown canvas type string yields a not-found with CanvasTypeNotFound.
- Listing by the visual board type still goes to GetVisualBoardCanvases.